At the end of the DB2 test class there are three separate tests, grouped under an "Issue 27" comment. They cover MOD on an integer cast to BIGINT, DeriveParameters on a NOT LIKE marker, and the SQLSTATE of a constraint broken inside a procedure. Each one repeats setup and nearly duplicates a test that already exists. I want them merged into the related existing tests so each behaviour is checked in one place. The procedure case should also use the foreign-key constraint that the nearby test already checks, rather than a duplicate key.

Right now the class has three small tests at the bottom that extend earlier ones. ModOfAnIntegerCastToBigintIsABigint inserts a fruit row with id 7 and expects MOD(CAST(id AS BIGINT), 4) to be 3L. ModOfIntegersIsAnIntegerOfTheOperandsType already inserts id 7 with a stock value and checks MOD on stock and on id. DeriveParametersGivesANotLikeMarkerItsColumnsType copies DeriveParametersGivesALikeMarkerItsColumnsType word for word apart from NOT. AConstraintBrokenInAProcedureHasItsSqlState builds a procedure that inserts into fruit, calls it twice, and expects 23505. Each of these is really one more case of a test that already exists.

For MOD, the existing test's row already has id 7, so I add the cast query as a third element of the expected array, 3L, with a comment that it is EF's int % long. For DeriveParameters, one statement with both markers, "name LIKE ? OR name NOT LIKE ?", covers both forms. The assertion then compares the sizes of all parameters against { 20, 20 } by casting cmd.Parameters to DB2Parameter and projecting Size. That also confirms the builder derives two parameters, which indexing [0] alone would not. Cast and Select need System.Linq, which the file probably already imports because the constraint test uses Select.

For the procedure case, I fold it into the test that inserts into lot and expects "23502 -407", "23503 -530", "23513 -545". At that point fruit has the row with id 1 and lot is empty. A procedure addlot(IN k INTEGER) that runs INSERT INTO lot VALUES (1, k, 1) and is called with 9 should break the same foreign key as the direct "9, 1" insert and report 23503. I use the foreign key rather than keep the duplicate-key check because it reuses this test's schema and shows that a procedure body surfaces the same SQLSTATE as a plain statement. I still need to confirm the column order: I'm assuming the third value of 1 satisfies the check constraint, given that "1, 0" trips it and "9, 1" only trips the foreign key. If the order is different, the procedure could fail with 23513 instead. I only assert the SQLSTATE, not the native error, because the error that comes back through CALL may carry a different or wrapped native code. The SQLSTATE is the part that matters here.

Procedure names matter too. addlot has to avoid clashing with other procedures. The test fixture is probably IDisposable and recreates the schema per test, but if procedures outlive a test, a fixed name could collide. The teardown is worth checking for that.

After merging, the merged tests should pin down the following. MOD over a bigint cast returns a long, next to the int and long cases. Both LIKE and NOT LIKE markers take the column's size of 20. A foreign-key violation raised inside a procedure body reaches the caller with SQLSTATE 23503. The three standalone tests and their Issue 27 comment then go away.